The shared utilities class still carries a block of database field-type names (INT, BIGINT, NUMERIC, DATETIME, IMAGE, TEXT, VARCHAR) held as writable shared fields. The Excel-to-database type translation that relied on them is leaving these utilities, and the class is being reshaped from a module into a non-inheritable class. The leftover names should go so the utilities hold only general helpers and no stale, changeable type strings stay behind.

Right now the class declares seven Friend Shared string fields, FLDTYPE_INT through FLDTYPE_VARCHAR, in a "Field Types" region. As I read it, their only user in these utilities is TranslateSystemTypeToCustom, which maps system type names such as "SYSTEM.INT32" onto these names and falls back to FLDTYPE_VARCHAR for any type it does not recognise. That function is coming out of the other partial of gUtils, and I am converting that partial from a Module to a NotInheritable Class with Shared members. Once that happens, the fields do nothing here. They are also plain shared fields rather than constants, so any code could overwrite them. I am removing the region outright and not turning it into Const values, because these utilities will no longer need the names at all.

Some code elsewhere may still refer to these names. While gUtils was a module, that code could use them without qualification, so an unqualified reference stops resolving once gUtils is a class, and a reference through gUtils stops resolving once the fields are gone. Callers that are probably related, such as the calculation and label-printing helpers that take a fieldType string, still need a look to confirm what type strings they expect. A clean build is the main check. Any existing test of type translation should move with that logic, or be dropped if the logic goes away.